The palette code reaches the bucket manager's clipping-plane operations under several different names. This box-clipping routine uses one name for adding a plane, the single-plane path uses another for the same job, and reading the planes back uses a third "Try"-style name. The manager is being tidied so that each of these operations has one name. Every palette caller should use that one name, so the project builds again and readers see a single way to add or read clipping planes. The clipping behaviour itself must not change.

This routine builds a clipping box for one bucket. It asks the manager for six planes in a fixed order: Right, Left, Back, Front, Top, Bottom. Each call returns a Boolean. The `added` flag stops any further plane from being tried once one fails. A failure only writes "Clipping plane failed" to debug output, and the tool and redraw steps that follow still run. Every one of those calls goes through `TryAddClippingPlane`. Elsewhere in the palette the same job is called `AddClippingPlaneToViewports`, and reading planes back is `TryGetClippingPlanes`. The manager field is also being renamed from `_dataCubeKeyBucketManager` to `bucketManager`, and `AddBucket` becomes `AddNextBucket`. Once the manager exposes only the unified names, this file stops compiling.

I'm switching all six calls to `AddClippingPlane` and leaving the arguments, order, flag logic and debug message alone. I could keep the old names on the manager as thin wrappers, but that would leave exactly the duplicate surface this cleanup removes. Renaming the callers is smaller and keeps one path. The unified method still has to return a Boolean, because every call sits inside `If Not`. The single-plane caller passes bucket 0 and `String.Empty` through the same method, so it has to accept both forms of call. I'll need to confirm that in the manager.

A test should check that when every plane succeeds, all six are added under their names for the given `bucketId`. It should also check that when one plane is rejected, say Back, the later planes Front, Top and Bottom are never attempted, while the tool and redraw steps still run.